The identifier built from a point list is unreliable. Coordinates are run together with no separator, so different lists can collide, for example (1, 23) and (12, 3). The result also follows the machine's culture. Identical point lists should always give the same identifier, different lists should not, and this should hold on every machine, in both the 2D and 3D versions.

Both methods build a string for CreateMd5 by appending each point's X and Y, plus Z in the 3D method, straight into a StringBuilder. Nothing sits between the values, so boundaries are lost: (1, 23) and (12, 3) both produce "123". Append also formats numbers with the current culture, so a decimal coordinate can come out as "1,5" on one machine and "1.5" on another, and the hash changes with it. I plan to format each point as one interpolated string with the invariant culture and end every coordinate with ";". A trailing separator keeps boundaries clear between points as well as between coordinates. I will apply the same fix to the 3D method.

Identifiers that were computed and stored before this change will no longer match. Anything that persists or compares them probably needs a look. Tests should check that (1, 23) and (12, 3) hash differently. They should also check that a point list with fractional coordinates gives the same result under a comma-decimal culture as under the invariant culture.